The pilot-operated rating overrides key their entries by valve body material, but every rating table names the materials differently. Across the tables we see Stainless_304_316, Steel316, Ss316, Carbon_Steel, CarbonSteelNace, Alloy_400, Custom, NiCu and more. That makes the overrides hard to compare with the API 526 tables and easy to attach to the wrong material. All tables should use one shared set of API 526 body-material categories: carbon steel, chrome-moly, austenitic, nickel-copper and Alloy 20. The Po3 override values and temperature ranges in this file must stay exactly as they are.

This file patches the base pilot-operated table in two places, and both are guarded by _updatedPilotOperated so the patch runs only once. The first place writes Po3 ratings of 985, 1020 and 820 into PilotOperatedEncapsulated. The second, in the PilotOperated getter, writes 985, 950 and 795. Each entry is keyed by an ApiValveMaterial and a TemperatureRange such as -450 to -21, -20 to 100, 101 to 500 or 101 to 300. The material keys are Stainless_304_316, Carbon_Steel, Stainless_317 and Alloy_400. These look like spec-sheet labels, and no other table uses them.

The underlying problem is that ApiValveMaterial has no single agreed vocabulary. Each engine class seems to have grown its own spelling of the same materials. I am settling on one enum in the Infrastructure namespace with five members: CarbonSteel, ChromeMoly, Austenitic, NickelCopper and Alloy20. Every table then refers to those. Once the old names go away, this file will not compile until its keys are moved onto the new members, so updating it is required and not just cosmetic.

The mapping I use here is Carbon_Steel to CarbonSteel, Stainless_304_316 to Austenitic, Stainless_317 to NickelCopper, and Alloy_400 to Alloy20. This keeps each value in the same material slot it occupied before. The other tables are being remapped the same way, for example Steel316 to Austenitic, CarbonSteelNace to CarbonSteel, and Custom to NickelCopper, so the rating columns stay aligned across files. One option would be to keep aliases or an obsolete mapping from the old names. I prefer a clean rename. With aliases, two spellings would stay valid for the same key, and that is exactly the inconsistency I am trying to remove. The alternative is to re-derive the values from the standard, but that is a separate data-review task. Mixing it in here would hide any real value change behind a rename, so I am not changing a single number.

There are some details to keep. In both blocks, the Alloy20 entry uses the 101 to 300 range, not 101 to 500, and I must keep that narrower range. The second block also writes an Austenitic entry for 101 to 500, and the first block does not. That asymmetry is existing behaviour, and this rename should not touch it. The indexer presumably needs the base table to contain each material and range key. After the rename, the base data has to be checked for Austenitic, NickelCopper and Alloy20 entries at these ranges, so that the override lookups still find them.

Beyond this file, every other engine table needs the same treatment. That includes the ones using Ss316, Alloy20IiiiiAiaiiA1, CarbonSteelPwhtIiihi1 and NiCu. Anything that parses or displays the material names, such as serialisation, UI lists or stored projects, probably needs a look too. Changing the member names, and possibly their order, could affect persisted values.

A test should pin down, for both override paths, the Po3 rating for each material and range. That means CarbonSteel at 1020 or 985, Austenitic at 985 or 950, and NickelCopper and Alloy20 at 820 or 795, with Alloy20 present at 101 to 300. It should also check that a second read does not reapply the patch, and that no lookup throws because a material key is missing.